The font type enum on VariableDrawable names its monospace option with the abbreviation "Mono", while the other options are spelled out. This makes the code harder to read and reads oddly next to the other names. The option should be renamed to its full name so the enum reads consistently everywhere it is used, including the font pickers in this page.

This page reads the drawable's _labelFont, _postsubFont, _postsupFont, _presubFont and _presupFont fields. For each one it switches on the VariableDrawable.FontType value and sets the matching picker's SelectedIndex. The Mono case maps to index 0 in each of the five pickers: MainFontPicker, PostSubFontPicker, PostSuperFontPicker, PreSubFontPicker and PreSuperFontPicker. Once the enum member becomes Monospace in VariableDrawable, every reference here has to follow or the file stops compiling. So all five case labels change, and the index mapping stays at 0.

I rename the member itself rather than adding an alias, because an alias would keep the short name alive. This is a pure rename, so behaviour does not change. Still, anything that persists FontType by name, or reverse-maps a picker index back to FontType, probably needs a look, and so do the other files that use the member. A test should confirm that a drawable set to Monospace still selects index 0 in each of the five pickers.